In-game admin commands do not honour the per-group ban limit consistently. A moderator whose group has a small p_MaxBanTime can still issue "!b name reason week" or "day" and get the full-length ban. A command that gives a ban length but no reason goes through instead of being rejected. A bare "!s" or "!w" with no arguments can also fail outright. Bans of every kind should respect the group limit. Malformed ban commands should get the usual syntax message in chat. The tests should cover these cases, plus targeting by ".ID" and a list of clan tags.

The ban handler sets a fixed number of seconds for the keywords. DAY gives "86400" and WEEK gives "604800", and neither goes through the group's maximum. A numeric length does, which is why the current test sees "Griefer\t600" for 60 minutes but "Cheater\t604800" for a week. The fix is to pass the keyword lengths through the same GetMaxBanTime lookup with the issuing UserName. Then one rule covers every ban, and I don't add a second check for keywords.

Once a timed ban is detected, the handler drops the last word by calling ChatText.Replace(lastitem, ""). That removes every occurrence of the word, so a name or reason containing "60" or "week" gets mangled. I want to cut only the final occurrence, using Substring up to LastIndexOf. After splitting again, "!b griefer 60" is left with only the command and a target. That is fewer than three parts, so there is no reason. It should now say the standard "ERROR: Command !b syntax ..." text and stop, not ban with an empty reason. Nearby, "!s" and "!w" index Command[1] without checking the length, so each needs a length guard.

The daemon test for these commands needs new inputs. "!b cheater padding week" should now record 600, capped by the group's ten-minute p_MaxBanTime. "!b griefer 60" should produce the syntax error in the commands log. "!b griefer spam", with no length, should still end as a 600-second ban, capped the same way. It is worth checking that Griefer ends up banned only once, by the second command. I'll also switch the kick to "!k .12 spam" so targeting by player ID is tested next to targeting by name. The remaining-players assertion should still be Boss, Visitor and Bystander.

Capping DAY and WEEK has a side effect on the linked-administrator test. The Administrators group probably carries a p_MaxBanTime too, so full-length bans there would now be cut short. In that test's setup I'll set the Administrators row's p_MaxBanTime to "0". I expect zero to mean no limit, but I still need to check GetMaxBanTime to confirm that reading before I rely on it.

Separately, the idle, ping and negative-score rules test sets SmartBalanceClanTags to the single value "=TAG=". Real configurations list several tags, so the test should use "=ABC=, =TAG=". That checks that a comma-and-space separated list still matches "=TAG=Lagger", and that the existing expectations for the tagged lagger hold unchanged.